The tool duplo table collapses the whole place into one place-name column and otherwise shows only the tool number, duplo number, ident number and the L-coll value. Users cannot see the location's id and name separately. They cannot see or edit the individual place parts, such as the dimensions and the duplicate number, where they have place-editing rights. They also cannot see the tool's T number, description, unique text or remark. The table should show these as their own columns, in a sensible order, so duplos can be located and checked without opening each one.

Right now the column array built in ToolDuploColumns holds a fixed set of render fragments in order. First comes the CellRenderContext fragment, which carries the target place and location, the transform callback, the hook and the three permission flags. Then come the tool image, one ColumnFragments2.PlaceNameColumn, the tool and duplo number builders, IdentNrColumn and LCollColumnState. Everything about where a duplo sits is flattened into that single place-name column, which is the cause of the complaint.

I'll drop PlaceNameColumn and put a run of location and place columns in its place, right after the image. That run is location id, location name, a property column, the duplicate location, dim1, place, place dim3 and the place duplicate number. The place-part columns take hook, i18n and canEditPlace, like the rest of the editing context, so editing stays gated by the same flag the cell context already receives. The read-only text columns only need i18n. After the duplo number I add a nullable int column, which is probably the T number through DuploNrCellTemplate. That template renders an empty span when the duplo has no toolDuplo, so missing tools show as blank rather than failing. Description, unique text and remark follow ident nr, and LColl stays last.

Several of these column types and their property writers and cell templates still need a look, to confirm each one's constructor matches what I pass. A test should pin down the column order and titles. It should check that the place editors are read-only when canEditPlace is false, and that a row without a tool shows an empty T number.